Upgrading a big skill while it is active re-runs the skill's whole activation routine instead of just bringing the upgraded bonuses into effect. The upgrade should only update the active buff totals and the bonus-source icons, with no other activation side effects.

When the upgrade path finishes `UpgradeValue` and finds `BarStatus == SkillStatus.Use`, it calls `GetBuff()`. That routine probably does more than push values into `Manager`, perhaps touching timing or status the way a fresh activation would, so an upgrade mid-use behaves like a new trigger. I want the upgrade to apply only the buff bookkeeping. So I'll do that bookkeeping directly: register the skill in `Manager.UsingSkillList`, add `NewPlus`, `NewPerson`, `NewPersonBuff` and `NewCoinPerson` to the matching `Temp*` fields, and add `icon` to the person and coin-person source sprite lists when the relevant values are non-zero beyond 0.001f. `UniqueAdd` keeps the icon lists free of repeats.

I still need to check how these `New*` values relate to what is already in the `Temp*` totals. If they are full values rather than increments, adding them again double-counts. I also need to check whether the skill is already in `UsingSkillList`, since adding it again could duplicate it. A test should upgrade an active skill and assert the exact totals, the list contents, and that nothing else changes.